Pressing Enter in the password box can start a second login while the first request is still pending, even though the login button is already disabled. Enter should be ignored while a login is in flight, just as the disabled button is, so credentials are not submitted twice.

Today DoLogin hides the error text, sets btnDoLogin.IsEnabled to false and shows prgLogin before sending the request. The existing comment says this only guards the button. The KeyDown handler on txtLoginPass calls DoLogin whenever the key is Return and never looks at the button, so pressing Enter repeatedly fires overlapping requests.

I'll make the Enter handler check btnDoLogin.IsEnabled before it calls DoLogin. The button's enabled state then serves as the single in-flight marker, and I don't need a separate flag that could drift out of sync with it. If btnDoLogin is null, Enter should still submit, because the rest of the code already null-checks that button. I'll also update both comments to say Enter is gated too. A test should press Enter during a pending login and confirm that only one request is sent. It should also confirm that Enter works again once the button is re-enabled, which probably happens after the request finishes.